Across the FlexCel.Render drawing code, the member that holds the drawing surface is called `Awaiters`. That name reads like something to do with async waiting, not a place to paint, so calls such as `Awaiters.DrawAndFillRectangle` or `Awaiters.SetClipReplace` are confusing to read and to review. Please rename it to `Canvas` everywhere it is declared and used, across all the renderers. The name should say what the object is. Rendering output must stay exactly the same: every rectangle, bezier, clip and image should be drawn identically.

The renderers in FlexCel.Render do all their painting through one member, `Awaiters`. In this file it draws the listbox frame, fills the blue selected-row highlight, and draws the spin and scroll thumbs and the grey-bordered white backgrounds. It is also passed as the first argument to helpers such as `CanProcess3`, `ComputeFuture` and `LongFromYaml`. Other renderers in the namespace use it the same way: the chart background fill and border, the picture fill and image drawing, the shape path cases, and the checkbox and radio glyphs. Every use treats it as a drawing surface with methods like `DrawAndFillRectangle`, `DrawLines`, `FillRectangle` and `DrawAndFillBeziers`, plus stock brushes like `BrushesWhite` and `BrushesBlack`.

The problem is the name, not the behaviour. `Awaiters` says nothing about drawing, so a reader cannot tell from a call site what kind of object it is. The fix is a straight rename to `Canvas`, which matches how the object is used. Many renderers read this member, so it is probably declared once in a shared base type. That declaration needs to be found and renamed too, or nothing will compile. I still need to check where it is declared and whether anything outside the render namespace reaches it.

One option is to keep `Awaiters` and add a `Canvas` property that forwards to it. That leaves two names for one thing and keeps the confusing one alive, so I prefer a full rename in a single step. Helper methods that already take the canvas as a parameter, such as `ComputeFuture`, `CanProcess3` and `LongFromYaml`, keep their signatures; only the argument changes at each call. The same goes for wrappers built around the canvas, like `new FakeView(...)` in the chart code. They receive the same object under its new name.

Edge cases are mostly about name clashes. If any method in these classes already has a local variable, parameter or nested member called `Canvas`, the rename would quietly bind to the wrong thing or fail to compile. I need to search for existing `Canvas` identifiers in the affected classes before replacing. Stock-brush references like `Awaiters.BrushesWhite` must move along with the method calls, or the old name will linger in arguments. The order of calls matters in places. In the chart background code the border is painted first and `SetClipReplace` is applied after it, so the border is not clipped. A rename must not change that order, and I will keep each statement exactly where it is.

The rename has to reach every renderer that uses the member, not just this file. That includes the shape path drawing, the checkbox and radio drawing, the chart background and data-label views, and the picture renderer. A project-wide search for `Awaiters` should come back empty afterwards, apart from unrelated uses if any exist, which I need to check rather than assume.

For tests, compiling is the main guard, since a missed reference is a build error. Beyond that, the existing rendering tests should produce identical output. A focused check would render a sheet with listboxes, spin buttons, scroll bars, checkboxes, radio buttons, a chart with a rounded and a square background, and a picture with a border. The output should match what it was before the rename, which confirms no draw call or clip was dropped or reordered.